In SelectorPartsManager, the four character buttons keep their click listeners after the component is disabled. Every time it is enabled again, more listeners stack up, so one click calls CharacterSelected several times. Disabling the component should leave these buttons with no listeners.

OnDisable unsubscribes SelectedPart from EventsKF.OnPartSelectedCharPart and removes Buy and Equip by method reference, which works. For btnChars 0 through 3, though, it passes RemoveListener a new anonymous delegate that wraps CharacterSelected(index). That is a different instance from the one OnEnable added, so nothing gets removed, as the existing comment admits. Each enable/disable cycle adds one more listener per button. I could store the delegates in fields and pass the same instances to both AddListener and RemoveListener. But these buttons only ever call CharacterSelected, so calling RemoveAllListeners on each one is simpler.

The risk is that RemoveAllListeners also drops any runtime listeners that other scripts added to these buttons. I still need to check that nothing else subscribes to them. Listeners set in the Inspector are persistent and are not affected. A test should toggle the component several times, click a character button once, and check that CharacterSelected runs exactly once with the right index.